The HUD target indicator code in HUDTargetWEB has bare numeric literals in its angle math: 57.29578f for radian-to-degree conversion, (float)Math.PI / 180f for the reverse, and 3.40282347E+38f as the starting "closest distance" when snapping to an area. Someone reading the code has to recognise what each number means. I want these to read as what they are, using the standard Unity and C# names, so the positioning logic is easier to follow and maintain. How targets are placed on screen and clamped to the edges must not change at all.

Right now `Start` computes `_angleScreenDiagonal` from `Mathf.Atan2(Screen.height, Screen.width)` and multiplies by 57.29578f to get degrees. The per-object update does the same thing for `@object.angle`. Then, in four branches that pick which screen edge an off-screen target sits on, it converts `normalizedAngle` back to radians with `(float)Math.PI / 180f` before calling `Mathf.Tan`. In the `_snapToArea` path, `minDistance` starts at 3.40282347E+38f so that the first candidate area always wins. All of this works. It is just hard to read, because the reader has to recognise each literal.

I'll use Unity's own constants: `Mathf.Rad2Deg` for both radian-to-degree multiplications, `Mathf.Deg2Rad` in all four edge branches, and `float.MaxValue` for the distance seed. That keeps the angle conversions consistent with the rest of the `Mathf` calls around them and removes the mixed `Math`/`Mathf` style in those expressions. I could instead introduce private constants in the class, but that would just give new names to values Unity already names. Using `Mathf.PI` in place of `Math.PI` would still leave a `/ 180f` for the reader to decode.

Behaviour should be unchanged. `float.MaxValue` is exactly 3.40282347E+38f. `Mathf.Rad2Deg` should evaluate to 57.29578f as a float. `Mathf.Deg2Rad` should match `(float)Math.PI / 180f` to float precision, though it may differ in the last bit. That would only shift edge positions by a negligible fraction of a pixel, which matters nowhere in this HUD code. The quadrant comparisons against `_angleScreenDiagonal`, `180f`, and `360f` stay exactly as they are, and so do the surrounding `(float)` casts, which are redundant on `Mathf.Tan` but harmless. I'll leave them alone to keep this change purely about the literals.

There is one follow-up. Once `Math.PI` is gone from these expressions, the `System` import may no longer be used anywhere in the file. That needs a look, but it is cosmetic either way. Nothing outside this class depends on these literals, so no other code should need to change.

A test should pin down that the visible output is identical. For a fixed screen size, `_angleScreenDiagonal` should come out to the same value as before. For targets at representative angles, one on each edge plus angles near the diagonal boundaries, the clamped `@object.x` and `@object.y` should match the previous results within a small tolerance. With `_snapToArea` enabled, the first evaluated area should still be chosen when it is the only candidate.